Calling IsPropertyChanged or HasDataChanged on a Preferencias entity before AcceptChanges has ever run throws a NullReferenceException. Callers that check for changes on freshly created, unsaved entities crash instead of getting an answer. Both methods should work at any point in the entity's life. An entity with no original snapshot yet should simply count as changed, the same way the other model entities treat it.

Both methods compare entityData against _originalData, and only AcceptChanges sets _originalData. Before that first call, the first comparison dereferences a null reference. In IsPropertyChanged that is whichever case the column selects; in HasDataChanged it is the IdUsuario line, because _hasDataChanged starts false, so the || short-circuit does not skip it. The existing comments openly document this precondition instead of handling it. A new entity with no snapshot is by definition not yet saved, so reporting it as changed is the sensible answer, and it matches how sibling entities such as Tarifa and IndicadoresNC are being treated. I'll guard once at the top of each method, ahead of the switch, and return true, rather than null-checking inside every case or building an empty snapshot. Faking a snapshot would make a new entity look unchanged. The comments get reworded to describe the new behaviour. The string comparison semantics stay as they are.

Tests should check three things. First, on a fresh entity, both methods return true for every column without throwing. Second, right after AcceptChanges, both return false. Third, after AcceptChanges, changing TemaVisual makes only that column and HasDataChanged report true.